In the test scenes built in code, the main menu's background music object and button sound object have no audio clip assigned. Turning music on in settings and saving therefore plays nothing, when the menu should play its floor_main track. The player's two circle colliders are also not tagged as "Player", so enemy contact damage misjudges hits on them. Both scenes should match the real game.

The scene builder creates "AuBg" through Sound<AuBg> and marks it isMain, and creates "AuButton" the same way. It never gives their AudioSource a clip, so a test that enables music through the settings panel and expects "floor_main" sees nothing playing. The components already carry the clips as fields (floor_main on AuBg, button on AuButton). So I keep the instances returned by Sound<T> and set each AudioSource.clip from the matching field. The other option is hard-coding clips in the builder, but reading the fields keeps the asset in one place. This assumes Sound<T> has already attached an AudioSource; I still need to check that.

The player's CirCol1 and CirCol2 are created by Make with no tag. Damage code that reads tags then treats them as foreign colliders. Make seems to accept a tag after the offsets, so I pass "Player" for both. The tests to add are in three places. The menu test should save the music setting and then expect "floor_main". The enemy test should have the hero jump, land, and then take the expected air cost from the second circle collider.